Calling `ShowOrHideAllInstanceItem` with a specific instance ID still shows or hides every level point in the chapter window, because the ID is ignored. Callers need to toggle just one level point and still use 0 to mean all of them.

Right now `ShowOrHideAllInstanceItem` takes an `_instanceId`, but the loop over `m_instanceDic.Values` never reads it. Every item is looked up in `HKInstanceModelManager`. Each one is set active only when `_show` is true and the model matches `m_chapterId` and the hard/non-hard difficulty. So a caller that wants one point hidden ends up hiding or showing all of them. I will add an early `continue` at the top of the loop that skips any item whose `m_instanceID` differs from `_instanceId`, unless `_instanceId` is 0. That keeps the existing all-items behaviour for 0 and avoids a second method.

I could look up the single item by key in `m_instanceDic`, but I'm not sure the dictionary is keyed by instance ID. Filtering on `item.m_instanceID` doesn't depend on that. When the filter matches, the chapter and difficulty check still applies, so showing an item from another chapter keeps it hidden. The doc comment should state that 0 means all. Existing callers probably pass 0 or some placeholder and still need checking. A test should cover three cases: a non-zero ID toggles only that item, 0 toggles all in-chapter items, and an unknown ID changes nothing.